The abstract members of SerialDevice4 carry names that say nothing about what they do. ApplyDialogResult opens the connection, SetFlags tears it down, Poll clears fault codes, BuildCommand performs an exchange and decodes a value, and nk returns the last failure reason. Anyone reading SerialLink or a sibling device has to read each body to learn this. The members should get names that match their behaviour, with no change to behaviour.

In SerialLink, ApplyDialogResult is the connect routine: its doc says every failure is funnelled to an outer catch that calls CloseDevice. SetFlags is the disconnect: it returns at once once isClosed is set, and in simulation only a forced call proceeds. Poll clears faults, or in simulation swaps in a zero-count reply so that ReadRecords later reports none. BuildCommand calls Exchange and then DecodePayload, so it reads a value rather than building a command. I will rename these four overrides to Connect, Disconnect, ClearFaults and ReadValue. Adding wrappers with the new names would leave the misleading abstract names in place, so I rename the members themselves.

Because the abstract declarations live in SerialDevice4, the rename must land there and in every override at the same time: PlcClient, SerialDeviceReader, SerialDevice2, and probably others. The same goes for the base helpers Attach, CloseDevice and ReadIdentification, and for the internal ReadValue call sites, or the build breaks. Parameter names in the overrides and bodies stay as they are. nk should become GetFailureReason, so its external callers still need a check. A test should show that connect, disconnect (including the early return on repeat calls), clear-faults in simulation, and value reads behave exactly as before.